The locator page has two problems. When the saved locator address has a null postal code, opening the page crashes instead of sending the user to location search. And the check that decides whether the user came from the claims flow never really looks at the pages on the navigation stack, so LocationSearchPage can get the wrong flag and behave as if it were opened from somewhere else. A missing or empty postal code should be handled like the default-address case, and the claims-origin check should reflect whether a claims page is actually on the stack.

The method that builds the current-location Pin calls PostalCode.Equals(Constants.LocatorDefaultAddressKeyword) directly. A null PostalCode throws a NullReferenceException there, and the comment above it already admits this. An empty string gets through and produces a pin with no usable address. I want null and empty to take the same path as the default keyword. That means the else branch, which pushes LocationSearchPage and returns null. So I put a string.IsNullOrEmpty guard in front of the Equals call and update the comment.

The isCallfromHome test is NavigationStack.ToArray() is ClaimsPage[] cp. ToArray on the stack gives a Page[], and a Page[] is not a ClaimsPage[]. So the result is probably always false, whatever is on the stack. The comment in the first branch even notes that the test is on the array type, not on any page. What the code means to ask is whether any page on the stack is a ClaimsPage, and OfType<ClaimsPage>().Any() says exactly that. It also drops the unused cp variable. The same expression appears in a second else branch further down, and I fix both together so they can't drift apart. I should check that System.Linq is imported in this file, since OfType and Any come from there.

Tests should cover these cases: a null PostalCode and an empty PostalCode each lead to navigation to search and a null return with no exception. A stack containing a ClaimsPage gives isCallfromHome true, and a stack without one gives false.